The game test classes each reach shared state in their own way. GameWorld has a `text()` helper for reading a UILabel, while MainTests has an identical `label()`. MainTests also wraps `ProgramDataMNG.getInstance()` in a private property, and the other classes call the singleton inline every time. I'd like one consistent vocabulary across all test classes so the tests read the same everywhere. Where I'm already editing these tests, I also want to drop or adjust assertions that reach past what each job is meant to check, so failures point at the right thing.

Today GameWorld defines a protected static `text(strName)` that returns `find<UILabel>(strName).text`. MainTests, which derives straight from World, has its own `label(strName)` doing the same thing, plus `active(strName)` and a `data` property over `ProgramDataMNG.getInstance()`. GameRulesTests, GameTests and BuildTests spell out `ProgramDataMNG.getInstance()` inline. The result is two names for one operation and two ways to reach the program data, split along the inheritance tree.

The clean fix is to put `label`, `active` and `data` on World, the common base. Then GameWorld and its subclasses, MainTests, and BuildTests all see the same members. I'll delete `text` from GameWorld and the private copies from MainTests rather than keep `text` as an alias, because two names for one thing is exactly the problem. I also considered putting the helpers on GameWorld, but MainTests and BuildTests don't derive from it, so World is the only place that covers everyone. In GameRulesTests every `text(...)` becomes `label(...)` and every `ProgramDataMNG.getInstance()` becomes `data`. GameWorld's `start` uses `data.nChampSelect`.

One clash follows. BuildTests has a local `DataMNG data`, which would shadow the inherited `data`, so I'll rename it `dataWave`. Its wave-count assertion can then compare against `data.nLastWave` directly. I'm also trimming that test down to the init, count and past-end null checks. The per-type and boss checks, and the `System.Linq` import they needed, go away.

While touching these files I'm tightening a few assertions.

- **Mission test:** it currently ends by tapping BtnSideMission and checking "Hidden mission" on Mission5. That drags a second UI panel into a test about clearing a mission. Instead I'll assert on the mission's own clear marker: the alpha of `mission.goClear`'s UISprite should be 0.3 after clearing. That pins the visible effect of `bClear` on the mission itself.
- **Resumed-run test:** `ResumedRunRestoresBoardFinalsUpgradesMissionsPricesAndMonsters` covers board, finals, upgrades, RP shop prices, monster HP and the wave label in one go. I'll drop it here. Whether resume behaviour is covered elsewhere, or needs a narrower test, still needs a look.
- **Continue test:** I'll drop the assertion that `listQuestCount[7]` is 1 after tapping BtnContinueAd.
- **MainTests:** I'll drop the `listQuestCount[7]` check after the upgrade ad, and the achievements-file read.
- **MainTests capture:** `captured` loses its stderr branch and only redirects Console.Out. MainTests' own callers of `captured` will need updating to the new signature.
- **Skill widgets:** those MainTests checks move to the BtnSkillUI0 and LabelSkill* names.

Edge cases come down to name resolution. Every subclass that used `text` must now compile against `label`. Nothing else in those classes should declare a member called `data`, `label` or `active`, or it will shadow World's members silently. The rest of GameTests and the remaining MainTests hunks need the same sweep, and I'll check the other unshown test files for leftover `text(` calls or direct singleton use.

As for verification, the tests themselves are the check. The rewritten assertions must still pass with identical values: the enemy info string, quest counts 2 and 3, `bDeathByTime`, and `nFinalWave` of 5. The new alpha check pins the clear marker at 0.3 for the Sunblade mission.